In the TipoPersona data-access class, Agregar and Modificar take their argument under the name provincia, even though it is a TipoPersona. The doc comment has to warn readers about the mismatch, which shows the name is misleading. It looks like a copy-paste leftover from the provinces code, and the same leftover shows up in sibling classes such as TipoIdentificacion, TipoAgenteRetencion and CentroCosto. I want the parameter named for what it actually holds, and the apologetic comment dropped. That way the code reads honestly and doesn't invite confusion when someone later edits these persistence methods. Behaviour must stay exactly the same.

Right now Agregar builds _Codigo and _Nombre parameters from the argument and returns whatever int servicios.Insert gives for spTiposPersonaAgregar. Modificar also sends _TipoPersonaId and passes everything to servicios.Update for spTiposPersonaModificar. Both name the argument provincia. The Agregar summary exists mostly to say "the parameter is named provincia but holds a TipoPersona". That comment is a workaround for a bad name, not documentation. The simple fix is to rename the parameter to tipoPersona in both methods and shorten the summary to the part that still says something useful: only Codigo and Nombre are sent, and the id is left to the database.

A rename is the right size here. I could keep the name and expand the comment, or pull a shared helper out of these look-alike classes. The first keeps the confusion. The second changes structure in a change that should stay mechanical. The MySqlParameter names, the stored procedure names, the parameter arrays and the return of Insert all stay untouched. Only the C# identifier and the comment change.

The edge case that matters is named arguments. A caller written as Agregar(provincia: x) would stop compiling, so callers still need a look, though they are probably positional. The same cleanup goes into the sibling data classes so the naming is consistent across them. CentroCosto's Modificar still has a local called _bancoId, which is awkward but not part of this parameter rename. No new test logic is needed. The existing tests should still show that Agregar passes Insert's return value straight through, and that Modificar sends the id, code and name to the modify procedure.